The Swrve analytics adapter for the home game no longer builds. It still refers to older enum members: the level completion state, the request result of receipt validation, and the video-ad popup context. The rest of the project now uses renamed equivalents. Until the adapter matches them, the project won't compile, and the Swrve events for booster purchases, purchase validation flow and video ads can't be sent. I want the adapter to build again and to keep reporting the same event names and values as before: "pre-game"/"post-game", Valid/Invalid, and "world_map" versus "level".

The adapter compares against three enum members that the surrounding code appears to have dropped or renamed. For booster purchases it labels the event "post-game" when LevelManager.Instance exists and CompletionState differs from LevelCompletionState.Unknown. In the validation flow event it appends Valid/Invalid only when ValidationRequestResult equals RequestResult.OK. For video ads it chooses "world_map" and "play" when the context is VideoAdFlowEvent.PopupContext.WorldMap. Other callers already compare against RequestResult.Succeeded, and MapScreen builds VideoAdFlowEvent with Contexts.MapScreen, so those are the names I switch to. For the level state I use LevelManager.GameCompletionStates.Playing.

Renaming the two straightforward ones is mechanical: Succeeded is the success result and MapScreen is the world-map context, so the output strings stay the same. The booster case needs more care. The old test was "state is not Unknown", and the new one is "state is not Playing", which is not obviously the same set of states. While a level is in progress the label is now "pre-game", and any other state gives "post-game". If GameCompletionStates has some idle or default value used outside a level, that value would now count as post-game. I want to check the enum's members and what CompletionState holds on the map, because it probably affects how pre-game booster purchases are counted. I'm not adding a translation layer or keeping the old names as aliases. The rest of the project has already moved over, so matching it is simpler.

After this, the project should compile. I should search for any remaining uses of the old member names in other adapters. A test should check three things. First, a booster purchase made from the map and one made during a level get the expected "pre-game"/"post-game" label. Second, a Succeeded validation result still yields Valid or Invalid in the flow string. Third, a MapScreen video-ad event still produces the "world_map" event names, with "play" on VideoStarted.